Bitmap point symbols in the chart are drawn through a rendering call whose name no longer matches the rendering engine's bitmap-fill drawing method. The symbols should keep drawing stretched to their set width and height, centred on the data point and rotated by their angle.

For a bitmap symbol, the code builds a bitmap fill on every draw. It sets the image source from `symbolData.m_bitmapImage`, uses Stretch layout and a white tint, and passes that fill to `m_rdGDI.DrawRotatedTexturedRect`. The call also takes an origin of (0.5, 0.5), the location (X, Y), the size from `m_dWidth`/`m_dHeight`, the angle `m_dAngle` and a trailing 0.0f. The fill is then disposed. Calls into the rendering engine across the chart code are being aligned with the engine's method names, for example `RotateRect` and `m_rdGDI.AddClipRegion`. This call should likewise go through the engine's bitmap-fill drawing method, `DrawBitmapFill`.

I keep the argument list exactly as it is. The rotation origin, position, size, fill, angle and trailing 0.0f all stay the same. The fill is still created and disposed per draw. I still need to confirm that `DrawBitmapFill` takes the same parameter order, especially the meaning of the final float. A test should render a rotated bitmap symbol and check that it is centred on (X, Y), sized to the symbol dimensions and rotated by the given angle. It should also check the zero-angle case.